When results are recalculated for the heating trade, a radiator placed in the drawing already carries what the heat-load calculation assigned to it: its output, flow temperature, temperature spread and surface number. None of this reaches the network that is captured for the hydraulic calculation, so the radiator is calculated without its actual load and return temperature. After recalculating, the captured radiator should hold the assigned output, a return temperature of flow temperature minus spread, and the surface number. Only then do the hydraulic results reflect the heat-load design.

Recalculating results with the "RecalculateResults" command captures the drawn pipe network through the INetzwerkErfassungsController of the heating trade container. The last captured network is available from TryGetZuletztErfasstesNetzwerk. Each block reference gets its component class from IBauteilFactory, chosen by trade and componentKind. The component library's CopySymbolPropertiesToMerkmale then fills the Merkmale from the symbol. A radiator block, however, also carries per-instance data written by the heat-load calculation: HeizflaechenTyp, Zugeordnet, Vorlauftemperatur, Spreizung, Leistung and HeizflaechenNummer. As far as I can tell the capture step never reads these, so a VentilHeizkörper leaves capture without its Leistung, FestgelegteRücklaufTemperatur or HeizflächenNummer.

This data belongs to one placed radiator, not to the symbol, so the library's symbol-copy hook is the wrong place for it. That hook knows the symbol id and the handle, but the values assigned to an instance live in the block's own data. The better fit is the capture step. Once it has built a heating surface component from a block, it reads the heat-load entries of that same block and writes them into the component's Merkmale. That code probably sits in the shared hydraulic services, next to the erfassung controller, and it has to reach the Heizflächen types in the heating kernel. I still need to check how the trade-specific part is plugged in, so that the shared capture code does not take a hard dependency on heating.

The values map as follows. Leistung is given in watts. The return temperature is not stored as such, so I compute it as Vorlauftemperatur minus Spreizung, which gives 50 °C for 70 and 20. HeizflaechenNummer is copied as plain text. Numbers must be parsed culture-invariantly, because the drawing data is text and a German locale would otherwise misread decimals.

Some edge cases need a decision. When Zugeordnet is false, or missing, the radiator has no valid assignment, and I think the capture should leave its Merkmale alone rather than pass on stale numbers. When an individual entry is missing or cannot be parsed, only that property stays unset, and the others are still applied. HeizflaechenTyp tells a radiator apart from other heating surfaces. I apply the data only where the created component actually has matching Merkmale, so a block with this data but a different component class does not fail. Returning early when there is no data keeps blocks that are not heating surfaces unaffected.

To test this end to end, the container needs a component library that knows the radiator symbol. The BauteilFactory also has to map "Heizung" with componentKind.NOT_SPECIFIED to VentilHeizkörper, because otherwise no radiator object is created at all. A small private stub serves as both IComponentRepository and IComponent for the id "VENTILHEIZKOERPER". Its CopySymbolPropertiesToMerkmale deliberately does nothing, which proves that the values come from the block data and not from the library. The drawing file places the block with handle H1 at the start of the existing Heizungsnetz flow pipe, with a connection point at the origin, so that it becomes part of the captured network.

The test runs RecalculateResults with the heating trade selected in HaustechnikToolBarViewModel2. It then finds the component with ObjectId "H1" in the last captured network. It should pin down three things: Leistung of 1200 W, a FestgelegteRücklaufTemperatur of 50 °C, which checks the subtraction and the units, and the HeizflächenNummer "EG.1.03.2" copied exactly.